Two bugs in the business object proxy. First, setting the name property throws a NullReferenceException whenever the current name is null, which happens after loading an object whose name is null on the server. Setting the name on such an object should work normally. Second, association change notifications pass the server object id where the object's own id belongs, so the server receives the wrong identity.

The name setter begins with an early return when the new value equals the current one, so that an unchanged value makes no server call, no rollback entry and no transaction. It does this by calling `_fieldName.Equals(value)`, which dereferences the current field. When the server loads a null name into `_fieldName`, any later assignment crashes before the transaction scope is reached. The existing comment even records this as a known limitation. Using the static `string.Equals(_fieldName, value)` keeps the same early return, handles null on either side, and treats null-to-null as equal. It is ordinal, as `_fieldName.Equals` is for strings, and it needs no extra branch. A test should set a name on an object whose name is null and check that the server call happens. It should also check that assigning null to a null name does nothing, and that an unchanged non-null name still skips the call.

In the association notification, `AssociationChanged_Int` receives `ServerObjectId` twice: once as the object id and once as the server object id. The first argument should be the object's own `OID`. `ParentId`, the server object id and the `(Int32)_aid` cast all stay as they are. Both comments need rewording to match the new behaviour. Any channel test should assert that the first argument is the `OID`.